The cascade-position code copies the last form's location and size by rebuilding a new Point and a new Size from their X/Y and Width/Height parts. This is noisy and hard to read. We want it simplified without changing where new forms are placed. The same pattern appears in another file and should be cleaned up the same way.

Right now, when the last form's WindowState is Normal, the code builds a new Point from lastForm.Location.X and Y and a new Size from Size.Width and Height. For a maximized or minimized form it does the same with RestoreBounds.Location and RestoreBounds.Size. Point and Size are value types, so reading Location, Size or RestoreBounds.Location already hands back a copy. Rebuilding them component by component adds nothing, so I can assign the properties directly. The result is identical and the later captionOffset addition is unaffected.

I'm keeping the WindowState branch. RestoreBounds is still needed for maximized or minimized forms, because their own bounds fill the screen or are hidden. The same rebuild pattern sits in another file's cascade code with the local variables p and s, so I'm making the same edit there. A test only needs to confirm that the cascade location and size come out the same as before for normal, maximized and minimized last forms.